In the Tally WinUI screen, the handler that toggles the main split container between collapsed and expanded keeps the collapsed splitter position in a local called `flag`. The name implies a boolean and misleads readers. It should be renamed to say what the value is, with no change in behaviour.

The toggle works out `spcMain.Height - 22`, which is the splitter distance that leaves only the small link bar of Panel2 showing. It stores this in a local named `flag`. If `spcMain.SplitterDistance` equals that value, the handler switches `picBot` to the down image and sets the splitter to `spcMain.Height * 2 / 3`. Otherwise it shows the up image and sets the distance back to the stored value. The logic is fine. The trouble is that `flag` reads like a boolean, while the comment above the code describes it as the collapsed position, so anyone reading the code has to reconcile the two.

I am renaming the local to `collapsedDistance` and updating both places it is used: the equality check and the assignment in the else branch. I am not extracting a constant for the 22 or touching the comment, because both are already clear and this is purely a naming change. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, including the exact-equality test. Any test should simply confirm that the toggle still alternates between `Height - 22` and `Height * 2 / 3`.